Column names built for external axes include trailing blanks whenever a mechanism's name is shorter than six characters. Those blanks end up in the generated columns and look wrong. The labels should hold only the mechanism's own characters, still cut to at most six, with no padding added.

Two places build a short column label, `mechColName`, from `actExAx.MechUnit.Mechanism.Name`. One is the loop over `ExternalAxesList` near the rotational-axis checks. The other is the per-axis loop that compares `actWobj.UserFrameMechanicalUnit` against `actManip.Name`. Today both pad the name on the right to six characters and then take the first six. A long name is truncated, but a short one gets spaces. I want the labels free of that filler, so I am dropping the padding in both spots and keeping the six-character cut. Both call sites have to change together so the two labels stay consistent with each other.

The edge case matters. Without padding, `Substring(0, 6)` throws on any name shorter than six characters. Before I rely on this, I still need to confirm where mechanism names come from and whether they can ever be that short. If they can, this needs a length-aware truncation instead.

A test should cover three names: one longer than six characters, one of exactly six, and one shorter. It should check the resulting label in each case.